The WPF self-test helpers are named after release tags and fix numbers: V493Auto, V493Channel, V493Inline, SafeNewest, WpfTreeText, and similar V47 and V44 helpers elsewhere. Nobody can tell from the name what a probe checks without reading its body or an old version note. That makes failures harder to trace and helpers easy to duplicate. Each probe and helper should be named for what it verifies or computes. The self-test's behaviour and the report text it prints must stay exactly as they are.

The update-related self-tests in this partial class work like this. An orchestrator, currently V493Ui in another file, calls one private probe per area. Each probe appends to a shared StringBuilder and returns its failure strings. In this file those probes are V493Auto (automatic check with injected clock and network), V493Channel (stable-only parsing, the removed channel card, same-day dedupe) and V493Inline (the About page's inline "check now" states). Two small helpers sit beside them. SafeNewest wraps UpdateChecker.NewestUsable, logs the exception through FileLogger and rethrows. WpfTreeText walks the visual tree recursively, looking for a TextBlock whose text contains a given string.

The problem is only naming. "V493" tells me nothing about which behaviour a method checks. "SafeNewest" even suggests it swallows errors, when it logs and rethrows. "WpfTreeText" doesn't say it returns a bool answering a contains question. Every method lives in one static partial class spread over many files, so these opaque prefixes pile up: V47Box, V47Ancestor, V44Fix4Colors, V44Fix5ExpandSites and so on. I want names that describe the assertion or the computation. I'll rename V493Auto to ProbeAutoUpdateCheck, V493Channel to ProbeStableChannel, V493Inline to ProbeAboutPageInlineUpdate, SafeNewest to NewestUsableWithCrashLog and WpfTreeText to VisualTreeContainsText. The sibling files get the same treatment in the same pass. I'd rather do it across the class at once than file by file, because half-renamed families are worse than either state.

I'm deliberately not restructuring anything. The probes stay in the same partial class with the same signatures, the same StringBuilder-and-list contract and the same order of calls. I could split them into separate test classes or fold the small helpers inline. That would change how the orchestrator wires things up and risk shifting the report. Pure renames keep the output byte-for-byte comparable.

Things I have to chase down follow from the partial class. Every call site in any of its files must be updated. That covers the recursive self-call inside VisualTreeContainsText and the three NewestUsableWithCrashLog calls in ProbeStableChannel. The orchestrator is internal, and something outside these files probably invokes it, likely a self-test dispatcher. I need to look for that caller too. Comments that mention old names, such as the note about V493Ui restoring captured values and the note about the expand-sites helper, should be reworded so they don't point at names that no longer exist. New names must also not collide with existing members anywhere in the class. Overload resolution across partial files would otherwise silently pick the wrong one or fail to build.

Some strings stay untouched: the report headings, the Check labels such as the "V1.0.0·52 号…" texts, and the log line in the crash wrapper that still says "V493Channel 解析崩了". Those are output, not identifiers. Anyone comparing self-test logs relies on them, so I'll leave user-visible and logged text alone. If the logged prefix is worth changing, that's a separate decision.

For verification, the project must build with no references left to the old identifiers. A text search for the V493, V47 and V44Fix prefixes in method declarations and calls should come back empty. Running the orchestrator before and after should produce identical report text and the same pass/fail result. That pins down that only names moved and no behaviour did.